After logging out of Plant 1 and into the dry feeding plant, Taring of section still shows values from Plant 1's section instead of the dry feeding plant's first section. Screens must show only the data of the plant that is logged in.

In setData, the section selector is set to the first key of cbSection's data source. Loading the section relies on cbSection_TextChanged, but that handler returns at once while isEditing is set. If the key matches the one the selector already showed on the plant before, no TextChanged fires at all. Either way the entityHolder keeps the section from the previous plant. The scale preselection by ActiveTabOnStartForm has the same weakness. Also, the holder's reset on a new plant sets lastSeen counters but leaves m_scale and m_section as they were.

I'll call entityHolder.setSection and setScale right after setting the selector values, so loading no longer depends on the handler. I'll also reset m_scale and m_section to new instances during the plant reset, so that a screen that chooses nothing shows nothing from the old plant. I'm adding a test that opens Taring of section, logs into "Dry feeding plant", opens it again, and expects txtWaterPulsePerLiter to read "95". A second test checks that the mineral plant's scales don't show Plant 1's "3000".